The project load and save code is hard to follow because its locals and parameters have vague names such as MyArrayString, MyArray, num, K1, i1, l1, bl1_1, str1 and str2. The same array or counter is called different things in different methods. Some names, like str in the image-saving helper, hide what they hold, a file path. Please rename these so each name says what the value is. This should make later fixes to project loading and saving safer. The saved file format, load behaviour and progress display must stay exactly as they are now.

The load routine reads the whole project file into a string array with ReadBynaryProject. It refuses the file if no entry starts with "plan|". Otherwise it walks the array several times, once each for the "project" settings, the plans, the textboxes and the "ppkp" objects, and it bumps a shared counter to drive DPF.ProgressValue. The save routine builds an array of maxNumber strings in the same format. It writes the header, the plan, ppkp and textbox entries, then the "project" line and "end project". It hands the array to WriteBynaryProject and then appends images with WriteBynaryProjectAdd and WriteBynaryProjectEnd. None of that is wrong. The trouble is that the names give no help. The same array is MyArrayString, MyArray or a parameter MyArray, and the counters are num, K1 and i1.

I'll settle on one vocabulary. The array of entries is projectLines wherever it is the project, and lines in the generic writers WriteTextFile and WriteBynaryProject. The load counter is progress, because that is all it does there. In save the index is line, because there it also says which slot gets written next. The parsed language index becomes lenguageIndex in both the full and the short "project" branches. bl1_1 becomes objectsFull, since it is set when build_PPKP gives back no slot and the loop must stop. In ReadBynaryProject, K1 becomes count. In WriteBynaryProjectAdd the two strings become imageName and imageText. The one-off "EndProjectImage" string can go straight into the Write call.

In save I'll also drop the temporaries str, srt1 and str1, which were only built and then copied into MyArray[num]. Each concatenation can go straight into projectLines[line]. That does change the shape of the code, so I have to be sure the order is the same. The header still lands at index 0 before the first increment. Each plan, ppkp and textbox entry is still stored before line moves on. In the ppkp loop, i1++ still sits between the store and the progress update, and that order doesn't matter here.

Renaming in C# has scope traps I need to check. Both lenguageIndex declarations sit in separate branch blocks, so they don't clash with each other. But I still need to confirm that no enclosing scope in the load method already declares lenguageIndex or progress, and that the save method has no other local named line. In SavePlanImage the path variable becomes fn, so I must make sure that method has no parameter or other local called fn. The load method's own str, used in the plan loop, keeps its name and is untouched. So is the i1 that the save method uses as its object index.

The bound checks stay exactly as written: progress < maxNumber during load, and line <= maxNumber during save. I am only renaming the variable in each. The reader's sizing logic, the MyArrayLenght handling and the early stop on "end project" or an empty string are not changed. The "project" line keeps the Password field and the fixed trailing text unchanged.

A test should pin down that the behaviour is the same. Saving a project with several plans, ppkp objects and textboxes should give a byte-for-byte identical file to what the current code writes. Loading that file back should rebuild the same plan names in listBox1, the same language selection and the same access setting. Opening a file with no "plan|" entries should still leave the open project in place. The progress bar should reach the same values, so nothing is pushed past ProgressMax.